In the Order Flow Delta Analysis left profile settings, custom range items should get the same dedicated custom-range controller the chart panel uses. That controller already handles editing and reloading the range. It should also keep the row's enabled state in step with the item when its checkbox is toggled. All of this must keep the plugin-specific setup every left profile item gets, such as the owner plugin reaching the trade colour picker.

Right now the plugin checks whether chartSideProfileRendererItem is a ChartSideProfileRendererChartCustomRangeItem. If it is, it builds a plugin-local LeftProfileCustomRangeChartItemViewController. Otherwise it builds a plain LeftProfileChartItemViewController. In both cases OwnerPlugin is set before Initialize, because initialization copies it into the trade colour picker. The custom-range logic therefore lives apart from the chart panel's ChartSideProfileRendererChartCustomRangeViewController. I don't want to keep two copies of it. I'll make that controller derive from LeftProfileChartItemViewController and build it here. It then stays castable to the base type and still receives OwnerPlugin before Initialize.

Because the new base class is different, its override has to move from OnItemValueChanged to Checkbox_ValueChanged so that Enabled still follows _customRangeItem.Enabled. I refer to the type as global::ChartPanel, probably so the name can't be mistaken for some other ChartPanel symbol reachable from this namespace. The class is internal, so I still need to check that it is visible from here. I also need to check whether the old local controller now has any remaining users. A test should confirm three things: a custom range item gets the chart panel controller, toggling its checkbox updates Enabled, and the colour picker receives the owner plugin.